The cumulative invoice header code tests report options against a bare 1024 in three places, with a comment that only says "bit 1024". Nobody reading it can tell that this bit is the landscape option, which halves the vertical gap after each header block from 16 to 8 points. The spacing sums also carry needless `(double)` casts. I want these tests to name the landscape report option directly, the comment to say so, and the arithmetic to read plainly. Page layout must stay exactly the same in both portrait and landscape.

Today the header layout checks `((int)Report.Options & 1024)>0` three times: after the title block, after the first information line on the right, and after the third. When the check is true, `OldPosition` advances by the block height plus `(double)4*2`. Otherwise it advances by the height plus `(double)4*4`. The logic is correct, but the literal 1024 hides its meaning. The comment above the first test passes the mystery along instead of explaining it.

I want to replace the literal with `Constantes.ReportOptions.Landscape`, cast to int so the bitwise AND keeps the same types. Before I do, I need to confirm in VReport that `Landscape` really has the value 1024 and is not a composite value. If it differs, the spacing would silently change. I considered pulling the whole if/else into a helper that returns the gap, since the block appears three times. That would be the bigger tidy-up. I am keeping this change to naming only, so the layout code stays easy to compare with its current behaviour. I am also rewording the comment to name the landscape option.

The file already has `using VReport;`, so `Constantes` would usually resolve without help. Inside the `EditionsSpec.FactureTraCumulee` namespace, though, a name like `Constantes` could probably be caught by another type or namespace of the same name. For that reason I am adding an explicit alias, `using Constantes = VReport.Constantes;`, so the reference can only mean one thing. I still need to check that this alias does not clash with any existing `Constantes` use elsewhere in the file.

Dropping `(double)` is safe. `TitleRect.Height` is an `XRect` height and therefore a double. `InformationSize.Height` is probably a double as well. The integer products 8 and 16 are promoted to double when they are added, so `OldPosition` gets the same value as before. A test should render this invoice with the landscape option on and again with it off. In each case it should assert that the sender and currency blocks start at the same Y positions as they do now, including when other option bits are set alongside the landscape bit.